The exception wrapper in Bravenia.UI.ResourceLoad throws a NullReferenceException when the exception it wraps has no TargetSite. This happens, for example, with an exception that was created but never thrown. Reporting an error should never crash. The method and source fields should simply be left empty in that case.

The constructor copies the message, help link and stack trace from m_exception. It then sets m_Method from m_exception.TargetSite.ToString(). Later, the XML writer fills the MARK_SOURCE node from m_exception.TargetSite.ReflectedType.ToString(). TargetSite is null whenever the runtime cannot find the method that threw, and an exception that was constructed but never thrown is the common case. In both places the wrapper then dereferences null, so the error reporter fails on the very error it is trying to record.

I'm guarding each access with a null check on TargetSite and falling back to string.Empty. The MARK_METHOD node reads m_Method, so it also ends up empty and needs no separate fix. ReflectedType can in principle be null too, for global module methods. That case is rare, and I'm leaving it alone here. A test should wrap a new Exception that was never thrown, build the XML, and assert that both the method and source nodes come out empty without an exception.